In the app's startup and exit code, the local variable that holds a `PdfViewerXmlSettingsFileManager` is named `pdfViewerXmlSettingsManager`. That is easy to confuse with the separate `PdfViewerXmlSettingsManager` class, which is used a few lines away in the same exit method. Readers can mistake which object loads, creates and saves the settings file. The variable names should match the type they hold, with no change in behaviour.

At startup, the code creates a `PdfViewerXmlSettingsFileManager`, stores it in a local called `pdfViewerXmlSettingsManager`, and calls `Load()`. `OnExit` does the same under the same name. There it calls `Create()` to build a fresh tree and later `Save()`. Between those calls, a separate `new PdfViewerXmlSettingsManager()` is created to apply the layout settings into the XML settings. So the exit path has a variable named after one class while holding the other, right beside a real instance of that other class. That is the confusion to remove.

The fix is to rename both locals to `pdfViewerXmlSettingsFileManager` and update each use: `Load`, `Create` and `Save`. I considered renaming the `PdfViewerXmlSettingsManager` class itself. That touches other files and a public type, which is far beyond what is needed. Matching the locals to their type is the smallest change that fixes the naming. The two methods use separate local scopes, so renaming them in both places causes no clash. The surrounding names, `pdfViewerXmlSettings` and `mainViewLayoutXmlSettings`, already read correctly, so I leave them alone.

Behaviour does not change. The same objects are built and the same calls run in the same order, including saving before `base.OnExit`. No test needs to change. It is still worth building and running the app once to confirm that settings load at startup and the widths are saved on exit as before.